The generated search command string is malformed whenever a filter (EntryID_1, EntryID_2 or ResourceTypeName_1) is set. Each filter is glued straight onto the previous argument with no separator, so the stored procedure call fails. Filtered searches should produce a valid exec statement.

Right now Search() builds "exec " + SysDataSP followed by the quoted user entry ID and session ID. Every optional filter is then appended as "@Name = value" with nothing in front of it. With EntryID_1 set, the output runs as "...'session'@EntryID_1 = ...", and two filters run into each other the same way. Without filters the call works; with any filter it breaks. The fix is to put the comma at the start of each optional fragment. The two positional arguments are always there, so a leading comma is always correct. Adding a trailing comma after the session ID would instead leave a dangling comma when no filter is set.

Several sibling model classes build their strings the same way and have the same missing separators, so those need the same treatment. A test should check Search() output with no filters, with exactly one filter, and with all three set, including a non-null ResourceTypeName_1. Each case should show exactly one comma between arguments and none at the end.